Batch best-before dates come out wrong. An item's default best-before day count is treated as days after receipt, but it means days before expiry. A batch that expires 30 days after receipt, with 5 best-before days, should be best before at day 25, not day 5. The same rule must hold when a batch's expiry is typed on the receipt, and when a batch's dates are edited later. Otherwise stock is flagged or sold on inconsistent dates.

When the receipt rows are built, the code reads the item's three default day counts with its own query. Expiry is the allocation's date, then the root batch's, then the transaction date plus DefaultExpiryDayCount. Alert is counted back from the resolved expiry. Best-before, though, is the transaction date plus DefaultBestBeforeDayCount. That date has nothing to do with expiry, so it comes out wrong whenever the expiry is supplied by hand or the counts are meant relative to expiry.

I'd rather not patch only this expression. Editing a batch's expiry should move its best-before and alert dates by the same rule, and that logic probably sits in the packing-record repository's date update. So I'm moving the config lookup and the derivation into one shared helper, BatchDateRules. GetItemConfigAsync replaces the inline query. Resolve takes the known expiry (allocation first, then root), the transaction date and the config, and returns expiry, best-before and alert. The receipt path keeps its precedence: an explicit best-before or alert on the allocation, then the root batch's, and only then the derived value. The batch-date update still needs a look so it calls the same helper. Edge cases: with no given expiry and no expiry default, best-before and alert have nothing to anchor to. A zero count should still mean "no default".

A test should pin down three things for an item with 30/5/10 days. A batch received without dates gets +30, +25 and +20. A batch with a hand-set expiry of +12 sorts first among available batches. Editing a batch's expiry to +8 gives best-before +3 and alert -2.